Tools - Options offers "Show cloaked folders" and "Show snapshot folders", but turning them off does nothing, because the repository explorer tree still lists every cloaked and snapshot folder. The tree should hide those folders when the options are off and redraw when the options change.

A VaultClientFolder copies most fields from its server record in its constructor, such as PinFromObjVerID, TxDate and ModifiedDate, but it never keeps the record's Snapshot value. That means the tree has nothing to filter snapshot folders by. I add a private _bSnapshot field that is set from fd.Snapshot, plus a public Snapshot property with both getter and setter, the way Labeled already works. The setter matters because the repository cache is read back into empty folders, and ReadFolder has to put the flag back. Cloaking is different: I ask TreeCache.IsFolderCloaked, not the folder itself, so I don't keep a second copy of that state.

Because the flag now goes into the cached stream, STREAM_VERSION becomes 2. Old version 1 caches still have to load, with Snapshot read as false. The presentation tree should filter in one place, so that HasSubFolders and FillChildren agree. A test should commit a snapshot, cloak a folder, turn both options off, repopulate the explorer, and check that neither folder can be selected.